The XAML view builder methods take their service provider under meaningless names such as `param`, `next` or `e`. That makes the generated-style code harder to read and review. Every builder's provider parameter should be named consistently and descriptively, with no change in behaviour.

Right now BuildPopupBufferBordadura receives its IServiceProvider as `param` and passes it straight to CreateContext to build the Styles-typed XamlIlContext for the Grid root. The name tells a reader nothing. The sibling builders are just as inconsistent: BuildButton takes `next`, and the builders in ApresentacaoConfiguracaoBarraDeLuzVeiculo and MenuDireitaGuiaBackupXaml take `e`. Some of those also use `e` for the view instance, so you have to work out from context which is which. Settling on `serviceProvider` everywhere, which PopulateComponent already uses, removes that ambiguity.

This is only a rename. The sole use inside this method is the CreateContext call, so that argument is the one other place to update. Callers pass the provider by position, so they probably need nothing, though a named-argument caller would break and still needs a look. No test should change. The build itself confirms the rename, and existing view-construction tests, if any, should still pass.